Test classes across the suite each prepare the shared container their own way. Some map a Log4NetWrapper logger only if none is mapped yet, some call ObjectInitializer.Initialize, and most leave whatever they set behind for the next class. The result depends on which test runs first. Every test class should start from the same known till setup and return it to that state afterwards, so tests stay independent of run order.

Right now the CouponAndTicketServicesTests constructor maps an ILogger to a Log4NetWrapper with MapDelegateIfNotExit, calls ObjectInitializer.Initialize, and then replaces IStoreApiServices with a recording StoreApi proxy. Dispose removes the IStoreApiServices map and clears V_Ticket.Current, but the logger map and the rest of the initialized state stay in place. AddCustomerTests calls Initialize again in its Dispose, and the BackOffice, download and payment tests only map the logger. Because of "if not exist", whichever class runs first decides the global state the others see. That is the cause of the ordering dependence.

I want one shared fixture for the till start that every class holds as a field and disposes. Here it replaces both the logger mapping and the Initialize call, so the Log namespace import is no longer needed. I'd rather use a disposable field than a base class, because some of these classes already have setup of their own. Classes that aren't disposable yet, like PaymentRulesTests, need to implement IDisposable. The class-specific maps such as IStoreApiServices and V_Ticket.Current still have to be undone by each class. I'll dispose the till after that cleanup. I still need to check that TillStart restores any mapping it replaced, including the logger. A test should show that after Dispose the container looks as it did before the class ran.